On the fax number blocking page, the main toolbar's Help button does nothing useful. Users on that page should get the fax blocking help topic from the toolbox help file, the same way other pages already offer context help.

FaxBlockCSID currently implements IPrintablePage, IRefreshable, IPageSwitch and IDeviceError, but not INeedsHelp. The toolbar's "_help" item probably looks at the current page for that interface to decide whether it is enabled and which topic to open, so the blocking page is left out. I'll add INeedsHelp to the class. For SupportsHelp I'll read the device's ViewProcessor value list, and treat a missing "SupportsHelp" key as true, so devices that never set the key still get help. Any other members the interface requires, such as the topic name and id, still need a check against what the other pages already do.

The test should open FaxBlockCSID in a TestHost and confirm that _help is enabled. After a click, the trace should contain "Help topic FaxBlocking: 1003" and the help/toolbox.chm path under the host's state folder. That covers the topic mapping and the file location together.